The prefab builder registers the enemies (Leech, Defender, Pufferfish, Drone) as bare networked objects, with no health, controllers or brains. There are also no menu, player-body or hull prefabs. The game scene therefore can't spawn working creatures, a player body or an outpost. Real prefabs are needed so those paths run end to end.

Right now the prefab entry point creates the proxy, the sub, and one NetworkObject-only prefab for each of "Leech", "Defender", "Pufferfish" and "Drone". It then builds tiles and items. The enemy entries carry nothing else, so anything that instantiates them by name gets an empty shell. I'll replace that inline loop with a call to Enemies.BuildPrefabs. That class owns each creature's body: Health first, the controller manager, brain input and parts. It also builds the spawner tile and the outpost. I'll add Menus.BuildPrefabs and Body.BuildPrefabs after Items, and Hull.Tiles at the end of Tiles.

Splitting by domain keeps this file a short dispatcher instead of one long builder. The names must still match what the entity definitions look up. The scene builder needs matching calls too: Hull.Scene, Enemies.Scene, Body.BuildGame, Menus.BuildGame, and the main-menu hooks. Ordering probably matters, so the Tiles/Items helpers should run before anything that looks them up. A test should check that every creature prefab is found by name with its expected components. It should also check that the spawner tile exists.